The integer-list parsing code in the property grid controls is hard to read because its locals have meaningless names: array, array3, list, num, value2. Anyone trying to check how "3-6", "-4" or a plain list of numbers is turned into integers has to keep translating those names in their head, and the same is true of the neighbouring point, 3D point and number-group parsers. I want these locals renamed to say what they hold, with no change at all in how any string is parsed or what results come back.

The parser splits the input on spaces. If the text contains a dash anywhere, each token becomes an Interval. A token with a dash at position zero gets From = 0, so "-4" means 0 to 4. A dash further in splits the token into a lower and upper bound. A token with no dash becomes a one-value interval. The intervals are then flattened through ToArray, which builds an inclusive Enumerable.Range of To - From + 1 values. Without any dash, each token is parsed directly. None of that logic is the problem. The names are: array, array3, list, num and value2 tell the reader nothing. Worse, num means a dash index in one place and an element count in another.

I'll rename only, keeping every expression and branch the same. The split result becomes tokens in both branches. That's fine because each branch is its own scope. The list becomes intervals, the dash position dashIndex, the single value number, and inside ToArray the count becomes count. The lambda parameter i in SelectMany stays as it is. It shadows nothing, since the loop variable i is gone by then. I considered tidying the logic as well, such as sharing the split between the two branches. I'm not doing that, so the review stays purely mechanical and behaviour clearly stays the same.

The same kind of rename applies in the sibling parsers: groupTexts, valueTexts, group, parts in the number-group reader, and parts, x, y, z in the point and Point3D helpers. Existing tests should pass unchanged. It's still worth pinning "3-6" to 3,4,5,6, "-4" to 0 through 4, a mixed "1 3-4" to 1,3,4, and a plain "5 7" to 5,7, so a future edit to this renamed code can't quietly shift the bounds.